In GetMemoryName, the local variable that holds the result is called DN9340Memory, which reads like the namespace or a memory object rather than the string name being built. Rename it so the method is easier to read, with no change in behaviour.

GetMemoryName starts with an empty string local named DN9340Memory. It then checks that Index is greater than zero, no more than COBRINOConstants.MAX_MEMORIES, and that m_UnitMemories[Index-1] is not null. If so, it builds the name one character at a time in a StringBuilder, trims trailing spaces, stores that in the local and returns it. The local's name echoes the DN9340Managed namespace and suggests a memory object. It is really the memory's display name, and that makes the method harder to scan.

I'll rename it to MemoryName in all three places: the declaration, the assignment after TrimEnd, and the return. A local can't be seen outside the method, so no caller or other file needs to change. The logic, the bounds and the empty-string fallback stay exactly as they are. Any existing test should still see an empty string for an index that is out of range or unpopulated, and the trimmed name for a valid one.